In the general settings view, the default measurement status and default addition type dropdowns list the raw enum member names instead of the readable names that users see elsewhere. Both should show each option once, under its proper display text, while the chosen setting is still stored as the same enum value as before. This matters because these defaults are picked by end users, and internal identifiers are confusing and out of step with the rest of the UI.

Today the designer declares cmbMeasurementStatus and cmbAdditionType as ComboBoxEdit, and the constructor fills them with Enum.GetValues of MeasurementStatus and AdditionType. A ComboBoxEdit shows each item's ToString, so the user sees enum identifiers. Wrapping the items in display objects would make EditValue become the wrapper rather than the enum, which would likely break whatever reads and writes these settings. A LookUpEdit keeps text and value apart. The view can bind a list of ListItem as the data source, with Text as the display member and Value as the value member, so EditValue stays the enum. The same pattern fits other enum pickers, such as the cover type selector in SetCoverOnPosts, so I want one shared ShowListItems extension on LookUpEdit rather than per-view setup.

For this file, I change the two field declarations and their constructor calls to LookUpEdit. I still need to check the rest of InitializeComponent for anything written against the ComboBoxEdit's repository item, such as ISupportInitialize BeginInit/EndInit casts on Properties or combo-only settings, and adjust those to the lookup editor. The items come from ToListItem(true), whose flag probably controls whether None is included, so None should stay selectable. An EditValue that matches no item would show blank. A test should confirm that choosing an entry puts the enum value in EditValue, that a loaded setting shows its display text, and that each entry appears only once.